When the desktop app is restarted and the user is already signed in from a cached session, work saved locally never reaches the server unless the user presses "sync now". Sign-in is currently the only thing that starts the background sync, so a restored session leaves it idle. Offline edits pile up in the outbox, and the sync requested when the window is activated does nothing. After a restart with a cached session, local saves should reach the server without the user having to step in.

The desktop window builds a plain ServiceProvider. It opens the encrypted database through WpfDatabaseInitializer, then hands the provider to the Blazor web view. A plain provider never starts IHostedService registrations, so the sync runtime is started only by the sign-in path. When the page restores a cached session through IHostSessionBridge, nothing calls StartAsync on the runtime. Saves go to the outbox and stay there, and the RequestSyncAsync from window activation has nothing running to act on.

I want to start the registered hosted services the way a generic host would, right after the database is initialized and before the web view gets the provider. The runtime can open a connection that needs the database, so it has to be open first. I'll add a StartHostedServicesAsync extension on IServiceProvider that calls StartAsync on each IHostedService in order. That is simpler than moving the window onto a full host or adding a special case for the restored session in the sign-in flow. I'll run it inside Task.Run and block on it, the same pattern the database init already uses, so the awaits can't deadlock on the UI thread. One thing to check: sign-in probably also starts the runtime, so StartAsync needs to tolerate being called a second time.

The test should mirror the real startup. A first client signs in and is disposed. A second client uses the same data directory and secure store, starts the hosted services, and asserts that a session snapshot was restored. It then requests a sync, creates a patient locally, and waits until the server's tenant can find that patient by Id. It must never call "sync now" itself.